The public control properties say one thing, and the appearance object underneath them says another. ReadyToApplyIcon, NoUpdateIcon, ReadyToApplyImageLarge, NoUpdateImageLarge, ReadyToApplyCustomText and NoUpdateCustomText each forward to a member named for something else: ClassicIcon, ModernIcon, ClassicProgressImage, ModernProgressImage, StatusText and DetailText. Anyone reading or maintaining this code has to remember a hidden mapping, such as "Modern progress means the large no-update image." That is confusing and easy to get wrong.

The goal is for the shared appearance type to use the same vocabulary as the public properties, so the wiring reads straight across. The public API, designer serialization and runtime behavior must stay the same.

In this control, each appearance property is a thin wrapper over `visualAppearance`. The getters read frame 0 of a frame set, and the setters assign a single image, icon or string. ShouldSerialize checks for null or empty, and Reset assigns null. After a change, most wrappers call `UpdateNotifyAreaIconAppearance` and/or `visualBehavior.Refresh()`. The logic is fine. The trouble is the names on the backing object. ReadyToApplyIcon forwards to ClassicIcon and ClassicIconFrames. NoUpdateIcon forwards to ModernIcon. ReadyToApplyImageLarge forwards to ClassicProgressImage and ClassicProgressFrames. NoUpdateImageLarge forwards to ModernProgressImage and ModernProgressFrames. The two custom texts go to StatusText and DetailText. Nothing in those names tells you which state or size you are dealing with.

The appearance type is shared. The `StatusButton` class holds the fields and accessors, and at least two other WinForms controls wrap it the same way through `displayContent` and `designerData`. Because of that, the fix belongs in the shared type. I will rename its members to match the public surface: ReadyToApplyLargeFrames, ReadyToApplyIconFrames, ReadyToApplyImageLarge, ReadyToApplyIcon, ReadyToApplyCustomText, NoUpdateSmallFrames, NoUpdateLargeFrames, NoUpdateIconFrames, NoUpdateImageLarge, NoUpdateIcon and NoUpdateCustomText. The backing fields get the same treatment. Then every consumer's forwarding becomes an identity mapping by name.

The other option would be to leave the internal names alone and add comments, or to put aliases on the appearance type. Comments drift over time. Aliases leave two names for the same thing on an internal sealed class, and nothing outside the assembly should need the old names anyway. A straight rename is cheaper and leaves no ambiguity. I am deliberately not renaming the private caches and defaults such as `m_classicReadyImage`, `m_modernNoUpdateImage` and `m_modernProgressCache`, or the `EnsureClassicImages`/`EnsureModernImages` helpers. They describe the built-in rendering assets rather than the user-overridable slots, so they can stay for now.

Behavior has to stay exactly the same. That includes the fallbacks inside the frame-set getters: a user-set frame set, otherwise the built-in default. It also includes the calls that follow each change. In this file, the ReadyToApplyImageLarge setter refreshes `visualBehavior`, but its Reset only nulls the value and does not refresh, unlike the NoUpdate counterpart. That asymmetry isn't part of what this rename should touch, so I will keep every call sequence as it is. The public property names and their ShouldSerialize/Reset methods must not change. The WinForms designer finds those by convention, and existing serialized forms depend on them.

Every consumer of the appearance type must move together, or the build breaks. That means this control, the control using `displayContent`, and the one using `designerData`, which also touches NoUpdateImageSmall through what is now NoUpdateSmallFrames. There may be other references, such as rendering code that reads `StatusText` or `ModernIconFrames` to draw or build tooltips, and those need a search too. The compiler will flag anything I miss, since these are plain property accesses and not reflection. Any reflection or string-based lookups of these internal names still need a look, though probably there are none.

For tests, I want one round trip per public property: set a value, read it back, confirm ShouldSerialize is true, call Reset, and confirm the getter falls back to the default frame and ShouldSerialize is false. Tests for the two text properties should cover empty strings as well as null. A test that swaps ReadyToApply and NoUpdate values would catch a crossed wire. One that checks each state's getter returns that state's default icon or image would catch a miswired fallback, which is the easiest mistake to make in a rename like this.